Several helpers in the Calculation class use local variable names that mislead anyone reading them. The weighted random pick stores its roll in a local called `Random`, which shadows the Unity type of the same name. The large-number formatting methods call the digit count "numerator" and the suffix index "denominator", although no fraction is involved. `Rotation2D` keeps radians in a variable called `radius`, and a comment is needed to explain it. The names should say what the values are, so the code can be read without those notes. Output and behaviour must not change.

The weighted selection sums the `Probability` of every entry in `source` and rolls a float with `UnityEngine.Random.Range(0, totalProbability)`. It then walks the list, building a running total until that total is at least the roll, and returns either the `Id` or the index depending on `returnType`. The roll is stored in a local named `Random`. The call is fully qualified, so it compiles. Still, the local shadows the type name for the rest of the method, and `tempProbability >= Random` reads like a comparison against a class. I'm renaming it to `randomValue`. Nothing else in the method changes.

Three formatting methods share the same arithmetic. Each takes `(int)Math.Log10(number) + 1` as the number of digits. It then computes `(n - 1) / 3 - 1` as the index into `unitTerms` and `(n - 1) % 3 + 1` as the number of digits before the unit. Past the end of `unitTerms`, the unit falls back to "E" plus the exponent. The first two methods round `number` with `GetSignificantNumber` before doing this; the third does not. The variables are called `numerator`, `denominator` and `remainder`. Only `remainder` fits, and even there loosely. In the first method, a comment has to explain that "numerator is the digit count" and that "denominator indexes unitTerms", which means the names themselves are wrong. I'll call them `digitCount` and `unitIndex` and keep `remainder`. The first method's comment only needs to explain `remainder` and keep the worked example: 1234567 gives 7 digits, remainder 1, unit "M", shown as "1.2346 M" with digit 5.

In `Rotation2D`, `AngleToRadians(angle)` is stored in `radius`, and a comment warns that it holds radians. Renaming it to `radians` makes the comment pointless, so I'll drop it. The rotation formula stays the same: x is x·cos − y·sin and y is x·sin + y·cos.

Two other approaches suggest themselves. The first is to leave the names and add more comments, as was already done for `radius`. That keeps the mismatch and puts the burden on each reader. The second is to pull the repeated digit-count, unit-index and remainder block out of the three formatters into a shared helper, since it is copied almost word for word. That is tempting. But the three methods differ in small ways: whether `GetSignificantNumber` runs first, whether rounding uses `digit - remainder` or `digit`, and how the decimal compensation works afterwards. A restructure belongs in its own change with its own checks. This change should be a rename only, so it can be reviewed by eye and cannot alter behaviour.

There are no edge cases of substance, because every expression keeps its exact form and only the identifiers change. I need to rename every use in each method: the `unitTerms` lookup, the `Length` bound, the "E" fallback, the `Math.Pow(10, …)` divisor and the `Mathf.Min(…, digit)` for `displayDigit`. A missed one either fails to compile or, in the second method, leaves `numerator` undefined, so the compiler catches it. The names are all locals, so nothing outside these methods is affected, and no callers need to change.

Tests should pin down that the outputs are unchanged. Formatting 1234567 with digit 5 should give "1.2346 M" from the first method. The third method with digit 3 should give "1.235" before the unit. A value large enough to pass the last entry in `unitTerms` should still produce the "E"-prefixed exponent. For the weighted pick, a source where only the first entry has non-zero probability should always return that entry's Id, or its index when `returnType` is not 0. `Rotation2D` of (1, 0) by 90 should come out near (0, 1) within float tolerance.